In the overtime grid's cell-update handler, the status letter stored with each overtime record sits in a local variable called `capa`. The name says nothing about what the value is. Anyone reading the code has to work backwards from its assignments to see that it holds the status letter written to `Status`. The variable should have a name that states its purpose, and behaviour must not change. This is part of a readability pass over the scheduling forms, where other unclear local names are being renamed as well.

Today the handler reads the new hours from the edited cell and picks a single character into `capa`. It starts as 'C'. When `_typeOfUser == 1` (the supervisor case) it becomes 'V'. Otherwise it follows the row's `StatusColumn`: 'E' when the column matches `_sent`, 'C' for `_inProcess`, and 'V' for `_verified`. The character is then assigned to `oExtraHours.Status` in three places: when existing day hours are updated with a non-zero value, when existing night hours are updated the same way, and when a new extra-hours record is built. The comment above the block already calls it "the status letter", but the variable name does not reflect that, and the name `capa` itself is unclear.

I'm renaming it to `statusLetter` to match that comment, leaving the logic alone. I considered a larger refactor, such as mapping the status strings to letters in a small helper. I decided against it, because this pass is meant to be behaviour-neutral and should sit alongside the similar renames in the related form, where `ggi` becomes `workCenterItem`.

This is a local variable, so every use lives inside this method. I have to catch all the reads and writes: the declaration, the four conditional assignments, and the three `Status` assignments. Missing one would either fail to compile or, worse, leave a stray reference if another `capa` exists in an outer scope. I'll check that no field or other local uses that name. No test should change. A quick check that editing day and night overtime as a supervisor and as a planner still stores 'V', 'E' or 'C' as before is enough.